The test helper GameRun has two ways to tap a key on the game's form: a single-key `Key` and a multi-key `Press` that returns True. Tests mix them for no reason, and sequences like Back, Down, Down, Enter get spelled out as long chains of separate calls. I want one way to tap keys, used the same way across all the test files.

Right now `Key` holds a key down and then releases it through `Hold`. `Press` takes a ParamArray and forwards each element to `Key` through `Array.ForEach`, then returns True so a step can end on it. Having both means tests pick between them at random. In this file, the down-arrow loops call `R.Key`, but then end with `R.Press`. I'm folding `Key` into `Press`: `Press` will loop over its keys and call `Hold(One, True)` then `Hold(One, False)` directly, and `Key` goes away. A single-key `Press` is already legal in plain statement position, and its Boolean result is simply discarded. I'm keeping `Press` and not `Key` because `Press` covers both the one-key and many-key cases and also returns the step result.

Once `Key` is deleted, every caller has to move over or the project won't compile. That means this file, `SkipToTitle`, the shooting tests, and the level tests, where chains like Back/Down/Down/Enter become a single `Press` call. Other test files probably call `Key` as well and still need checking. The order of each press and release stays the same, so the existing assertions should keep passing without any edits.